Typing a value into the joules-per-step box does nothing: with the PID switched off, the water never heats, so the heater cannot be driven by hand. Stepping the simulation also changes the sample-interval label's colour from outside the window's own thread. That breaks the window once the simulation runs. The heater setting should take effect while the simulation runs, and the orange "controller ran" mark should keep working.

FormMain reacts to the speed factor through a ValueChanged handler that copies the value into SpeedFactor. NumericUpDownJoulesPerStep has no such handler, so OutputPower never picks up what the user types. I want to add the same kind of handler, converting the decimal Value to a Double and storing it in OutputPower. Doing it on ValueChanged, not by reading the control on every step, keeps SimulationStep from touching another control across threads. I still need to check that OutputPower is the field the non-PID path feeds to the physics.

SimulationStep runs on the simulation thread that Load starts. It sets LabelSampleInterval.BackColor directly twice: once to reset to originalColor, and once to Color.Orange on steps where StepCounter Mod APID.GetSampleTime is 0. WinForms controls belong to the UI thread, so I am moving both writes onto it with BeginInvoke. I prefer BeginInvoke to Invoke so the simulation thread never blocks waiting on the UI, which matters at high speed factors. Calls are queued in order, so a reset followed by orange on the same step still ends orange. Behaviour while the window is closing, when the handle is gone, still needs a look.

A test should show the form, raise the speed, set joules per step with the PID off, and wait for the water temperature to rise. Setting joules back to zero with heat loss on should bring the water back to ambient.